The fort tower test in the sea tests doesn't cover the online path. When Photon is connected, the fort's tower is sent along with the ships. In the test scene the tower prefab lacks the parts a full ship has, so that path can throw without anyone seeing it. The test should put the ship right next to the tower, let it drift past without ever boarding, and fail if the game prints any exception. The fort's hits and the map-opening cleanup must still hold.

Today the J10 test rewrites the first two lines of nw_save10.save to "0.6" and "-0.27". It starts the tutorial, opens the map, drops the sails, and plays 1500 frames so the fort's tower loads and fires. It then compares saved hull and sail HP between two runs that keep the map open for different lengths. It ignores the output of GameRun.Play completely. An exception raised while the tower is handled as a ship would only show up in the log, and the test would still pass as long as the saves matched.

I'm moving the save to 0.615, -0.29 so the ship lies close beside the tower and drifts past it. That way the tower goes through the same code as the ships. Online, the tower gets sent with the ships, and the ship passes near enough that boarding-related code is probably touched, even though the tower is never boarded. For this to run cleanly, the scene setup has to give the tower prefab what a ship has: the ArtefactOnBoard and ArtefactTovar arrays, the left and right Telegraph, inactive boarding areas, and a BoardingMAIN copied from the ship. Without those, the tower is probably what throws.

For the check, I'll capture the output and assert it contains no "   at " stack-frame text. That catches any exception trace, whatever its type, and doesn't tie the test to one message. The existing hull and sail comparison stays as it is. I'm updating the comment to give the new coordinates and to say the tower is drifted past and never boarded.